The test helpers that look up a SQLite table's columns and foreign keys build their pragma queries by splicing the table name into the SQL text, inside hand-written quotes. The build's analyzers flag this, and a name containing a quote would break the query. The same lookups should pass the table name as a query parameter, and the helpers should return exactly what they return today.

In the test `Wstaw`, I call `SqlQueryRaw<string>` twice. One call reads `pragma_foreign_key_list('{tabela}')` and the other reads `pragma_table_info('{tabela}')`, and both build the text with C# string interpolation. The shared helper `Pomoc.Kolumny` does the same thing. Because these are raw calls, the interpolated value goes straight into the SQL text. That is why I have to wrap it in single quotes myself, and why EF's analyzer warns about interpolated strings passed to raw SQL APIs.

SQLite accepts bound parameters as arguments to table-valued pragma functions. So I can switch to `SqlQuery<string>` with a FormattableString. EF then turns `{tabela}` into a parameter, and I drop the manual quotes. The `AS Value` alias stays, since `SqlQuery<string>` still expects that column name. The `INSERT INTO "{tabela}"` built with `ExecuteSqlRaw` is an identifier, not a value, so it cannot be bound the same way. I leave it alone for now, but it still deserves a look. Nothing new needs a test. The existing tests that rely on `Wstaw` and `Kolumny` should still get the same foreign-key map, the same required-column list and the same column names. If they all still pass, the parameter binding is confirmed to work.